There is no test coverage for the two older camera-scrolling components, Scroller and MoveSmoothCamera. That matters because the main camera's setup may have changed, for example by now carrying a Rigidbody2D, and a regression would go unnoticed. I want a world test that exercises both components. Dragging the scroller should instantiate its blocks and pan the camera. Dragging a toy into the right-edge trigger should push the camera right while the toy stays under the finger, and the camera should keep drifting for one more frame after release.

The world tests cover the newer interactions, but nothing exercises Scroller, which takes a PanGesture and a Blocs array, or MoveSmoothCamera, which is an edge trigger with a sens flag. Both move Camera.main. Because the camera in the test scene now gets a Rigidbody2D, I want a check that these older paths still move it. The scene needs a scroller object with a PanGesture and three block prefabs, a right-edge collider with sens set to true, and a toy with a BoxCollider2D and a SimplePanGesture. That means importing TouchScript.Gestures.Simple.

After one step, I expect the three blocks to be instantiated. I count transforms whose names start with "B0(Clone)", "B1(Clone)" or "B2(Clone)" rather than rely on order. Dragging the scroller to the right, from 500 to 600 on x, should move the camera to a negative x. I assert only the sign, because the exact amount depends on how Scroller scales input.

For the edge, I press on the toy at its screen position and drag it to 1000,400. Physics triggers are unreliable inside a stepped test host, so I send OnTriggerStay2D directly, with the toy's collider. After that the camera must sit further right than before. The toy must also stay under the finger: its x should equal ScreenToWorldPoint(1000,400).x to three decimals, which catches the camera moving without the dragged object being compensated. Finally, after release, one more Host.Step should still move the camera right. That pins the "smooth" continuation and guards against the motion stopping dead once the touch ends.